The user-import control talks to the v2 and V40 file-import libraries through enum members that do not match the constants those libraries define. It also keys import on an error status rather than the "nothing run yet" state, and files user fields under mismatched keys: the user name under ID, the track name under UserName. The wanted outcome is that the user import builds against the libraries' real constants, starts when no import has run yet, and round-trips user name, password, address, track name and card ID under matching keys. Users should then get the right failure messages.

Today the import path in CFileImportControl first fills a v2 request in MakeRequest. It sets ImportItem and a capped ImportLimitSetting with LimitMaxRowCount of 1000. It then wraps request and result as V40 objects and switches on _v3Result.Status. For one status it collects the existing users from whichever device matches first: the V30 key, then the V23 key, then the result's own DataObject key. It puts each user into a Hashtable, picks an EAuthType from the AuthType string and calls Execute when VersionKey is non-empty. For the success status it converts the V20 device data to V30. A second switch reads the users back out of the result on success, or maps the status to a resource message.

The trouble is that the names used for those constants are not the ones the libraries expose. ImportItem uses UserAuth where the library has USER. The limit uses ELimit.Limit where it should be LIMIT_YES, and the sibling track and abbr wizards switch to the same LIMIT_YES. The statuses are named DeviceError, Success, FileFormatError and so on, where the library has NONE, OK and the ERROR_FILE_* family. The trigger case is also wrong in meaning. Building import data belongs to the state where nothing has run yet, NONE, and the other wizards are moving to NONE for the same branch. Keying it on an error status means the import would not start in the normal path.

The user keys are a second, quieter bug. The user name goes in under EUserKey.ID and the track name under EUserKey.UserName. The read-back loop mirrors that pairing, so it only round-trips by accident, and it disagrees with whatever the library does with those keys. I'll map each field to its own key in all three collection branches and in the read loop: UserName, Password, Address, TrackName, EditFlag, UserInfoObject for the CUserInfo, and CardId. Changing only the write side would break the read side, and the reverse is also true, so both change together. The fallback auth type becomes EAuthType.None. In the error switch the old failure arms become NONE, ERROR_FILE_EMPTY, ERROR_FILE_TARGET_NOTHING, ERROR_FILE_FORMAT, ERROR_FILE_SELECT, ERROR_FILE_USE and ERROR_UNMATCH_PASSWORD, keeping the same resource messages. Cancel keeps its name. A result still at NONE after the first switch yields Message_FailedDataLoad, which is the right outcome when no import happened.

Some edge cases stay as they are. CardId is added only in the V30 branch and only when IsImportCardId is set; otherwise AuthData is blanked. The V23 and DataObject branches add no card entry, so reading CardId gives Nothing, and CStr of that is turned into "". Each Hashtable gets every key exactly once, so Add does not throw. A Nothing or empty VersionKey still short-circuits to ERROR_FILE_FORMAT without calling Execute. I'll also update the doc comment and the inline comments that name the old constants, so they describe NONE, OK and ERROR_FILE_FORMAT.

Outside this class, the code relies on _Result.ContainsDevice and GetDevice. Those need to exist on the result data class, matching a key against the filled data object's Key, and that is being added there. The V40 library's EUserKey, EStatus and EAuthType definitions probably need a look to confirm the exact spellings before I rely on them.

A test should pin down four things. A request built by MakeRequest uses ImportItem USER and LIMIT_YES with 1000 rows. A NONE status with a V30 device produces hashtables whose UserName, Address and TrackName entries hold the matching fields, with CardId present only when IsImportCardId is true. An OK result round-trips those fields into new CUserInfo objects, with missing keys other than UserName read back as empty strings. An empty VersionKey yields the file-format message without calling Execute.